Popup windows built on the shared popup form come with no standard OK button, so each popup has to supply its own or has no consistent way to be dismissed. Give every popup a localized OK button in the bottom-right corner. It should stay there when the popup is resized, and it should close the popup only after the popup's own OK handling has run.

Right now the frmPopup constructor only sets ShowInTaskbar to false and centres the form on screen. It adds no controls, so any button has to come from each derived popup. I want the base class to own one protected button that subclasses can hook into. It is sized 75 by 23, placed 12 pixels in from the bottom-right of the client area, and anchored bottom and right so it follows resizes. Its text comes from the shared Strings resource so it is localized. I use a plain Button instead of setting AcceptButton or DialogResult, because popups may be shown modeless or docked through the Floating path, where a DialogResult would not close the form.

The closing click handler is attached in the constructor, so it runs before any handler a subclass adds later. That is why it posts Close through BeginInvoke. The subclass handlers then finish first, and the form closes afterwards. The IsHandleCreated guard avoids BeginInvoke throwing when there is no handle, and the IsDisposed check covers a form that is already gone by the time the posted call runs. I still need to check the existing popups for their own OK buttons, which would now be duplicates, and for controls that overlap the new button. A test should confirm that a subclass's click handler runs before the form closes, and that the button stays anchored after a resize.